The commander misbehaves when its lists are filtered or rearranged. In a playlist narrowed by its quick search, ticking a shown row ticks a different track, so "Удалить" takes the wrong track out of the playlist and its designs. With a track ticked in the found list, typing a quick search that hides the selected row raises an unhandled error. Dragging a column in one view sets the column order from the other view. Ticks should follow the row the user sees, hiding a selection should do nothing, and a dragged column should keep its place.

I start with the toggle on the playlist's "Выбран" column. The handler builds a TreePath from args.Path and reads the item from _playlistStore. That path comes from the view, and the view shows _playlistFilter, not the store. With the quick search set to "Летний", row "0" in the view is Summer, but row 0 in the store can be another track, so the wrong track gets Checked. Deleting then removes the wrong one. The fix is to run the path through _playlistFilter.ConvertPathToChildPath before reading the store. When no search is active the filter shows every row, so the converted path should equal the original and nothing changes there.

Next are the selection handlers for both trees. They go into tick-toggle mode when any track is Checked or when more than one row is selected. If a track is ticked and the quick search hides the selected row, the selection becomes empty but the branch still runs. It works with selectedRows.Length - 1, which is -1 here. The loop skips, and the last-row handling probably indexes an empty array, which would explain the unhandled exception. I want the ticked case to count only when at least one row is selected, so the condition becomes "any Checked and count > 0, or count > 1". A plain single click with nothing ticked still falls through as before, and the comment should say so. I make the same change in the found-tracks and playlist handlers.

The two ColumnsChanged handlers have their views swapped. TreePlaylistViewOnColumnsChanged reads treeTracksView.Columns, and TreeTracksViewOnColumnsChanged reads treePlaylistView.Columns. A drag in one view therefore rewrites Index from the other view's unchanged order, and the drag is lost. Each handler should read its own view.

The Columns setter detaches the handlers, calls CreateColumns, and then attaches them again. I would rather the rebuild methods attach them once, when they finish, so the setter stops doing it and its comment says where that now happens. I still need to check that CreateColumns and whatever rebuilds each view end by calling EnableColumnMovedEventHandlers exactly once. Otherwise the handlers stay detached or get attached twice. A dragged column should also stay where the user put it in the view it was dragged in, and not be rebuilt there.

Alongside this, the presenter needs to handle TracksRemoved so "Удалить" actually removes tracks through the model. The model's FilterTracks should clear old results even when nothing matches. The tests should cover several things. In a playlist filtered to one track, emitting "toggled" on row "0" ticks only that shown track, and delete leaves the other track in both the playlist and the bundle's designs. Selecting a found row, then hiding it with the track filter while a track is ticked, should record no GLib unhandled exceptions. A search with no matches should leave FilterTracks empty. A column drag should carry over to the playlist, and its order should be the one the commander keeps.